If a player steers their own missile back into their home country, the Home country is removed. Pressing Fire after that should do nothing and spawn no missile, not break the game. Explosions should also turn to face the surface they hit.

In Control, when there is no live missile, the else branch reads country.transform.position and rotation to spawn a new one. It never checks whether country still exists. Once the player's missile has removed Home, country is probably null, so the next Fire1 fails. The smallest fix is to make that branch run only when country is not null. That way firing without a country does nothing, and the missile-cleanup branch before it stays as it is. Separately, Missile builds the explosion rotation by scaling the x and y Euler angles by the normal's components and zeroing z. For a 2D scene that is meaningless. I want a rotation about z of -Atan2(normal.x, normal.y) in degrees, so the explosion faces along the normal.

The existing MissileRemovesTheCountryItHits test only covers hitting Enemy. I'll change it to steer with (0, 3.5f) so the missile hits Home, and assert that Home is gone. Then it fires again and asserts that no Missile exists. This guards the null-country path. The rock part still checks that a plain non-missile body leaves a country alone. It now comes in from the left with a positive x velocity and should leave Enemy standing.